When a replay starts partway through a run, which it does whenever the chosen replay time is shorter than the recorded flight, the trajectory trail is drawn wrong. It should run from the point where the replay began up to the machine's current position. Instead it holds leftover or empty points at its front, so its start does not match where the replay picked up. The trail should follow only the replayed segment and then scroll as it does today once it reaches its length cap.

Right now the replay branch indexes the trail directly by `replayCount`. It sets `TrajectoryLine.positionCount` to `replayCount + 1`, writes the new point at index `replayCount`, and decides between growing and scrolling with `replayCount < 500`. That only works when the replay starts at sample 0. But `replayCount` is set to the list length minus `ReplayTime * frameRate`, clamped to 0, and the trigger handler also sets a start index. So the replay usually begins deep in the list. The line is then sized to hundreds of positions that were never written this replay, and it draws from those. If the start is already at 500 or more, it skips growth and goes straight to scrolling.

My fix is to record where the replay starts and count trail points from there. I'll add a `replayStartCount` field and assign it right after each place that settles the starting `replayCount`: after the clamp in the end-of-flight branch, and after the `< 0` clamp in the trigger path. Then the growth test, the position count and the write index all use `replayCount - replayStartCount`. I thought about shifting `replayCount` itself to be relative, but it indexes `InputPlayerPos` and `InputPlayerRot`, so it has to stay absolute. A separate offset is the smaller change. The scroll branch keeps its own logic. The condition that routes into it will then depend on how far into the replay we are, not on the absolute sample.

For edge cases, when the whole flight is replayed both clamps give 0, so the start is 0 and behaviour is as before. A test should run a replay with a given replay time and read the line back. Its first point's z should fall between the replay's start window and the machine's z, and its last point should equal the machine's position.